The disruption page test helper reads each transport-mode image row by assuming the closing bracket is the last character. When a row has anything after the bracket, the mode name comes out wrong and the tests fail. The helper should read just the bracketed name.

Shown renders the screen, trims each row and picks rows that start with "[DisruptionPage.Image.Mot" and do not contain "Filter". For each one it joins the text after that 25-character prefix with the following row. Today the name ends at r.Length - 26 characters, which only works if ']' is the very last character. If the rendered row probably carries more text after the bracket now, the substring drags that text in or cuts it wrongly, and every comparison in this class breaks.

I'll cut at the first ']' instead, using r.IndexOf(']') - 25 as the length. That works whether or not something follows the bracket, so rows in the old form still come out the same. The prefix check already guarantees a bracket opens the row. I assume a closing bracket is always there; if it were missing, IndexOf would return -1 and the length would go negative and throw. That is acceptable in a test helper. The existing assertions on the joined mode-and-label string should keep passing unchanged, and they pin down the behaviour.